The recipient delete method takes its id under the name certinfoid, and its doc comment says the same. That name has nothing to do with Alimi2Member rows, so callers and readers are misled about which id to pass. The parameter name and comment should match what the method actually deletes.

Delete calls the Alimi2Member_Delete procedure and binds the "Alimi2MemberId" parameter to an int named certinfoid. The name looks like a leftover from a certificate-info class, and the summary repeats it. Anyone reading the signature or the IntelliSense tooltip could think it wants a certificate-info id. I'm renaming the parameter to alimi2MemberId so it matches the stored procedure parameter, and fixing the summary to match. The type, the procedure call and the way ExecuteNonQuery's result is discarded stay as they are. The existing comment already says a missing id is deleted silently, and that behaviour is not part of this rename.

The rename does not change the compiled call signature. C# callers that pass the argument by name, as certinfoid:, would stop compiling, though. I still need to search the project for that pattern before I treat this as a pure rename. No test needs changing unless such named-argument calls exist.